The tests that finish a level and then need the map back each carry their own copy of the polling loop that clicks through the result windows. The copies have already drifted: the economy trial test never presses the capture window's small-item button, while the data test does. I want one shared way to get from a finished level back to the map, used everywhere, so the tests behave alike and stay in step.

Today the data test, after a win and 300 frames, runs its own `TestGame.RunUntil` with a frame counter. Every 60th frame it presses whatever result window is shown: `LevelCompletedWindow`, `ExperienceUpWindow`, `NewLevelWindow`, `RewardWindow`, `CollectInfoWindow`, and `CaptureInfoWindow` with both its small-item and next buttons. It stops once `MapWindow` is shown and `FieldController.inField` is false, with a limit of 3000. `EconomyTests` keeps a near copy that lacks the small-item press and uses its own private `Press` helper. `TestGame` already has a `Press` that only clicks active buttons, so that loop can move there as one public static helper using the fuller button set. Both tests then call it, and the private `Press` in `EconomyTests` goes away.

While I'm in `EconomyTests`, its fight loop repeats `BattleTests.Fight`. I'll make that method internal so the trial test can reuse it, and drop the leftover "buy shown" debug output. The trial test also loses its `Frames(300)` wait before it reads gold. Whether the helper's polling alone lets it settle still needs checking. What the tests must still show: after the helper returns, the data test sees gold up by at least 60 and the second level completed, and the trial test still records the contract and pays the exact gold.